Building the area trees goes wrong in three situations. First, a manager with no area can be handed another user's area tree, or the build stops on him. Second, when no retail manager is configured, the Retail branch should still list the subzones of the manager's area. Third, when a tree query is malformed, the caller should get the database's own error, and the favourites log should show it. Managers should never see a tree that belongs to someone else, and real failures should be easy to diagnose.

In createAreaXML, each user's levelid is derived from their areaid, but levelid is only assigned inside the branch where areaid is non-empty. A user with an empty areaid therefore keeps whatever levelid the previous user left. Because ASM00 sorts after ADMIN, it would inherit ADMIN's top level and get an area tree it has no right to. If such a user came first, int.Parse on an empty string would throw instead. The program-side builder has the same pattern with LevelID. I'll reset the level to empty for every user and check for empty before parsing, so that user's tree file is left empty rather than filled.

For the Retail subzones, the user query always joins pcustomer.customerid to CustOfUser. That subquery probably only means something when rlInst[0], the retail manager, is set. With ASMRETAIL empty, the join should be dropped so only the area-parent condition applies. Then the Retail area lists the manager's zones, which I expect to be 000000000000011 and 000000000000012.

For the failure case, an empty INSTITUTIONID produces a "not in ()" clause. What needs pinning is that the web call's exception carries an OdbcException as its inner exception, and that the favourites log gains "syntax error". A secondary error must not hide it, and I suspect readers and connections left open are the likely culprit. So I'll close drAreaSubZone, drUserMaster, the brand readers and the connection as each finishes, and do the same in SolbeRio's own builder. Each test restores the setting or row it changes in a finally block. For the empty-area case, I'll assert a zero-length ASM00Area.XML under both the backslash-joined name and the Path.Combine name, since under mono these may be different files.